The same small rules are copied in several places: the melee reach check in Warrior and MonProc, the per-level growth lookup in damage calculation, and the "radius" lookup in KgGameLogic's area hits. The copies can drift apart; the radius lookup already fails when a func has no params at all. Each rule should live in one place.

Warrior and MonProc both build a one-element target list only when their opponent is within c_reach, and they differ only in who that opponent is. I will give Agent a protected helper that takes the opponent, returns null when it is null or out of reach, and otherwise returns a list of just that opponent. MonProc passes its first opponent, or null when m_opponents is empty. In the damage code, the growth array is indexed by hand with Mathf.Min on m_nLevel. stat_of already does per-level lookups, so I will use it there. I still need to check that it clamps to the last entry in the same way.

KgGameLogic's get_radius repeats what Agent's private param_of does. It also skips the null check on _func.param, which param_of has. I will make param_of public, call it from hit_around with a default of 100, and delete get_radius. A test should pin down three cases: a func with no params gets radius 100, a level past the end of the array uses the last value, and an opponent just beyond c_reach is not returned.